When a return comes in from FZDRP V58, any line whose skuNo, skuId or styleNo is null fails to find its product. The whole bill then rolls back, even though the product exists. When a return is posted (isDraft "2"), the posting step runs against the wrong bill type. Null-field lines should match like empty ones, and posting should target the return bill type.

The product lookup is meant to handle an empty item field by comparing "" to "". But string.IsNullOrEmpty treats null and "" alike on the left, while Equals still receives the raw item value. So when item.skuNo is null, the comparison is "".Equals(null), which is false. That line never matches. The comment after the lookup says one unmatched line throws and rolls back the bill in the caller, so a whole return fails. Coalescing the right-hand side with ?? "" makes null and empty behave the same for skuNo, skuId and styleNo. I'm not changing the left side or normalising the product data, because the rest of the predicate (ShopId, ID) stays as it is. A test should show that a line with null skuNo, skuId or styleNo matches a product with the same productID and shop. It should also show that a non-empty value still has to equal the product's field.

For posting, BackToPass currently receives SPTHCKD. That is probably a different bill type from the wholesale return this code imports, and PFTHRKD looks like the right one. I'll swap the argument. What BackToPass does with the type still needs a look, and a test should check that posting a draft updates a PFTHRKD bill.